The macro parser that builds nested rename items is hard to follow. It names its index into the parameter array `infoParam`, but that value is really the position of the last parameter, the nested body. I want the name to say that, with behaviour unchanged, so the code is easier to maintain.

When the parser creates a NestableRenameMacroItem through Activator.CreateInstance, it computes parameters.Length - 1 and stores it in `infoParam`. That value does two jobs. As a count, it sizes innerParameter and tells Array.Copy how many leading entries to pass to ReceiveParameter. As an index, it selects parameters[infoParam], which is parsed recursively and added to item.Items. The name hints at an "info" parameter that does not exist. What the value really does is split the array at its final element, so `lastIndex` describes both uses. I am only renaming, so the arithmetic stays as it is. If parameters were ever empty, lastIndex would be -1 and the array allocation would throw, just as it does now. Whether callers already rule that out is still worth a check.

Nothing else should depend on a local variable name. A test should confirm that all but the last parameter reach ReceiveParameter and that the last is parsed into Items, the same as before.